Turning the ring with the arrow keys moves it a fixed 18 degrees, so it doesn't land on the next item. The ring should turn by exactly one item per key press. Also, the image and video for an item should hide once the ring moves off that item. In the game launcher, a second key pressed mid-turn should still settle on the right game, and clicking an icon should make that icon the enlarged one.

In Ring.Update each arrow key calls RotateCircle with ±18 degrees and moves Input_count by one, wrapping by count. The step has nothing to do with how many items there are, so the ring drifts away from the selection. Using 360 divided by count makes each press one item. In the test ring, that means ±45 degrees. UI_Active only calls Show_up when Image_number equals Input_count, and nothing hides the media when the numbers differ. So I add an else branch that deactivates both imageObject and videoObject.

GameLauncherUI computes each turn's target from currentAngle. If a key arrives mid-tween, that angle sits partway between icons, so the ring ends off its grid. Two tweens can also fight over currentAngle. Instead of snapping currentAngle, I keep a running targetAngle, step it from the previous target, and kill any active rotateTween before starting the next. That way the ring always lands on an icon boundary. A click sets selectedIndex but never re-lays out the icons. It should call UpdateIconPositions(false) so the clicked icon becomes the enlarged one. The tests should check that the ring turns ±45 degrees with Input_count wrapping, and that turning past an item hides its image and video. For the launcher, a press followed by a few frames and then a second turn should still show G2's title, description and thumbnail.